The page margin fields for the PDF export wrap each UnitHelper.CmToDip result in a Convert.ToDouble call. CmToDip already yields a value these double fields accept, so the wrapping adds nothing and clutters the declarations. Please simplify the four margin definitions so they read directly as centimetre-to-DIP conversions, keeping every margin value exactly as it is.

Right now TopMargin, BottomMargin, LeftMargin and RightMargin are static readonly doubles, each set to Convert.ToDouble of UnitHelper.CmToDip applied to 2.5, 1.5, 2.0 and 1.5 cm. The doc comment above already treats CmToDip as a plain conversion at 96 DIP per inch, giving about 94.49 DIP for 2.5 cm. That suggests the result is a double already, which makes Convert.ToDouble a no-op that just hides what the field holds. I'll drop the wrapper and assign the CmToDip call straight to each field. I'm not adding an explicit cast or a local helper, since that would only move the same noise somewhere else. If CmToDip returned something other than double, the direct assignment would fail to compile or widen implicitly, so the build itself checks my assumption.

Nothing else in this file has to change. The field names, types and modifiers stay the same, so callers that read these margins are unaffected. A small test should pin each margin to its expected DIP value within a tight tolerance, for example about 94.49 for the top margin and about 56.69 for the bottom. That test should pass the same way before and after the edit.